The designer's internal drag-feedback and layout types have opaque names like JNSAG, JNSY, JNSAL and JNSAH. This makes the header-drag and rendering code hard to read and maintain. These types should have descriptive names that say what they do, and their behaviour should stay exactly the same.

The translucent drag-feedback class is currently called JNSAG and derives from JNSY. Its constructor and Initialize both take a JNSAL item plus a width and height, and Initialize stores the item in pg. The doc comment already calls the class TranslucentFeedbackDrawer. Elsewhere, CreateDragBuffer falls back to the plain JNSY buffer when the unmanaged-code Demand throws SecurityException, so JNSY is the base feedback drawer. JNSAL is the header layout item, since it carries Rectangle, RenderRectangle, Column and ColumnSet. I will rename them to TranslucentFeedbackDrawer, FeedbackDrawer and LayoutItem, and rename JNSAH to JanusGridEXUIRenderer.

This is purely a naming change, so the bodies stay untouched. Every reference has to move with it: the designer's dragSource, hintSource and indicator fields, the header foreach loops, CreateDragBuffer, CreateNativeDragBuffer, the method a(item, x, y), IsHighlighted, PaintHeader, and the CreateDragBuffer doc comment that names both drawer classes. Other names such as JNSAD and JNSP stay as they are for now. The real check is that the project compiles and a header drag still shows the same feedback as before.